The hand-ability request is built in the fixed order left, right, ultra. When the tutorial supplies a hand ability but its entry is empty, that slot gets no value at all, so the later abilities shift down and the server reads them in the wrong slots. Every slot should always fill its own position.

In SetHandAbilities, each of the left and right slots has an outer branch for when there is no saved ability. If the tutorial data is present, the code checks the tutorial's hand entry. When that entry is usable, it writes it back into LocalData.Instance (LeftHandAbility or RightHandAbility) and presumably adds it to the list. When the entry is empty, though, the inner branch has no else, so nothing is appended. Only the outer else adds string.Empty. The doc comment even records this shifting as intended, but it breaks the positional contract the rest of the list depends on.

The fix is to give each inner tutorial check an else that appends string.Empty, the same placeholder the outer branch already uses. That keeps the list at one entry per slot whatever the tutorial holds, and the summary needs rewriting to match. I'm leaving the ultra slot's branches as they are here, though it is probably worth a look for the same pattern. A test should set an empty tutorial hand[0] and check that the right and ultra abilities still land at indices 1 and 2, with index 0 empty. It should do the same for hand[1].